When the player loses by hitting a rock, the switch to the game-over music goes through the AudioSource's legacy `.audio` shortcut. Newer Unity versions deprecate or drop that property, which brings warnings or compile errors. The clip swap needs to work without the legacy accessor so the game still builds and plays the right sound.

In the Rock game-over branch, the code gets the Music object's AudioSource with GetComponent<AudioSource>(). It then reads `.audio` on that source and assigns a clip loaded from "Sound/GameOverSound". The `.audio` hop is redundant, because we already hold the AudioSource. It is also the deprecated Component shortcut that newer Unity versions reject or warn about. The fix is to set `clip` straight on the AudioSource we already have. Turning the source off and on again afterwards, which restarts the new clip, stays as it is.

The same pattern appears in the bomb and bird game-over paths, so they get the same fix. I'm also tidying redundant casts nearby, such as `(int)i` and the float casts passed to InvokeRepeating, probably to clear warnings. I could cache the component or call Play() instead of the enable toggle, but that is outside the scope of this change. To test it, hit a rock and confirm the GameOverSound clip plays.